The reasoning grid info packer can write GridGuide numbers with a comma as the decimal separator, for example "0,5" instead of "0.5". This happens when its process runs under a locale such as German. GridGuide lines are already comma-separated, so a localized number breaks the packed output and anything that parses it. The packed text should be the same whatever the machine's locale. A regression test should hold that in place.

The existing GridGuide test in this fixture runs the packer under whatever locale the test host has and expects the line "GridGuide, 1,0,0,0,1,0,0,0,1,0,0,0, 5, 0.5, 2". On a host with a comma locale, a float such as m_fCellIntersectMargin would come out as "0,5". That value would be read as two fields. The packer probably takes its culture from the locale of its process, so a test that never changes the locale cannot catch this. I want a test that forces the locale the packer sees. Switching CultureInfo inside the test process would not reach it, because it runs as a separate executable through project.Server.Run. So I set the LANG and LC_ALL environment variables to de_DE.UTF-8 just for the run. I am assuming the child process inherits them, which still needs a look in how Server.Run starts processes.

The test builds a minimal scene with one GridGuide entity: length 5, margin 0.5, priority 2. It checks that the packer exits with 0 and shows its output on failure. It then asserts the single packed line with a point in "0.5". I save the original LANG and LC_ALL values and restore them in a finally block, so later tests do not run under German. Restoring a null value removes the variable, which is the right result. This file needs System for Environment. Any fix to the packer itself, such as formatting numbers with the invariant culture, lives elsewhere and still needs checking against this test.